The block parser that builds the Heart Facts content is hard to follow because its locals have throwaway names. The blocks split on blank lines are `sa`. The text after a tag is `temp` in several branches, each meaning something different. The lines of an image block are `ints`, though they are strings. The column width goes through a one-use `integer` local. I want these renamed so each name says what it holds, with no change at all to how the content is parsed, measured or laid out. It matters because this parser is the part people edit when the fact text format changes.

The loop in HeartFactsScript splits each section's trimmed text on "\r\r" into `sa`, then checks each block's leading tag. `<left>` parses the rest as a column width. `<right>` takes `contentWidth - content[i].columnWidth`. `<full>` resets to the full width. `<title1>` only sets the section name. `<title2>` measures and adds a subtitle. `<image>` loads a texture and an optional caption. A block starting with "1." becomes one text item per line. Anything else is a plain paragraph. The logic is fine. The names are the problem.

`sa` says nothing about what it holds, so I'll call it `blocks`. `temp` is reused three times for unrelated things: the subtitle text, the image block body, and the array of list lines. I'll give each its role. In the `<title2>` branch it becomes `subtitle`. In the `<image>` branch it becomes `imageText`. In the numbered list it is a string array of lines, so `lines`. The image branch's `ints` is the worst name, since it holds the path line and the caption line, which are strings. It also becomes `lines`. The two `lines` live in separate branch scopes, so there is no clash in C#.

For `<left>`, the `integer` local exists only to be passed on, so I'll inline `int.Parse(width)` into the `SetColumnType` call. I'm keeping `width` because the comment above it explains the substring and the parse failure, and a named intermediate reads better there. I considered pulling the tag checks into a small helper that strips prefixes, but that changes structure, not just names. It would also need care with the differing prefix lengths of 6, 7 and 8, so I'm leaving the `Substring` calls exactly as they are.

The edge cases are the ones already present, and they must stay identical. A non-numeric `<left>` value still throws from `int.Parse`. A missing image still yields null from `Resources.Load` and throws at `image.height`. An image block with one line still gets a 20-pixel divider. One with a caption still gets 5, the caption, then 20. Numbered-list lines are still trimmed before measuring. Because only identifiers change and every expression keeps its operands and order, none of that moves. I'll double-check that each `sa[j]` occurrence, including the final else branch's `CalcHeight` and `AddContent`, becomes `blocks[j]` so nothing still references the old name.

The same kind of cleanup fits the sibling scripts, and I'm doing it alongside. In InfoScript, `calcHeight2` becomes `calcHeight`. In HeartController, `_animationEnabled` becomes `savedAnimationEnabled`, and `sa`/`labels` in `ReadTextFile` become `pieces`/`labelTexts`. The `labelTexts` rename also stops that local from echoing the field named `labels`. In StringUtil, `words_1` becomes `words`. In ExploreScript's `CheckPinVisible`, `dist`/`dist2`/`temp` become `direction`/`distance`, and the raycast result is returned directly, still negated. In MCQScript, `questionNum`/`qNum` become `randomIndex`/`questionIndex`, and `quizScript`, which actually holds an ExploreScript, becomes `exploreScript`. Each is local to its method, so no callers change.

There is probably no automated test around this parser. A useful check is to feed the same section text before and after and compare the resulting `Content` items. That means their kinds, strings and heights in order, the section name, and the column width after `<left>` and `<right>`. A block with `<left>300` followed by `<right>` should still give a right column of 384 when `contentWidth` is 684. An image block with and without a caption should keep its divider sequence.